The log screens are broken. Listing log entries fails whether or not a user is selected, and the date range and sort order never take effect. Opening a single log entry by ID also fails. Both need to return the log rows joined with their user, filtered by user and date range when given.

The list method builds its SELECT from the user condition itself. With a userID it produces something like "Select [User].ID=5 from glos,users", and with no userID it produces "Select  from", which is invalid SQL. It also refers to [User] while the table is Users. The sort column is not qualified, so a name that both joined tables share, such as ID, is probably ambiguous. The single-item query has the same [User] mistake and filters on Log.ID, which is not in its FROM clause. I plan to select * over the glos/users join, add " and [Users].ID=" only when userID is given, and qualify the sort as glos.

For the dates, I'll add " and :filter" only when from or to is set. I expect Utils.GetDateCmd to replace that placeholder with a DateAndTime range, but I still need to check how it handles only one bound and no placeholder. Tests should cover listing with and without a user, each date combination, ascending and descending sort on ID, and fetching one log by ID with its user's names filled in.